This dialog's validation in btnOK_Click still calls GeneralFunctions.pMessage to show its warnings. The rest of the forms in the ima namespace now go through gf.pMessage. This dialog should do the same, so all forms share one way of showing messages and can be migrated consistently.

Today btnOK_Click checks two things in order. If tbDesc.Text is empty, it warns about the missing name and focuses tbDesc. Otherwise, if dtpDate.Value is -1, it warns about the missing date and focuses dtpDate. If both pass, it sets DialogResult to OK. Both warnings call GeneralFunctions.pMessage directly, while the other forms being migrated alongside this one call gf.pMessage with the same arguments. I'll switch both calls to gf.pMessage and keep the text, buttons, icon and empty last argument unchanged. The conditions, focus handling and messages stay as they are, including the fact that a name made only of spaces still passes.

Other things need a look. The file's using directives may no longer be needed once GeneralFunctions is gone. I also need to confirm that gf resolves in this file. A test should check that each empty field still shows its warning, focuses the right control and leaves DialogResult unset.